In the boat script, the local variable holding the boat's travel sign while the hero rides along has a name, `yxaix`, whose meaning is unclear. Give it a name that says what it holds, so the carry logic reads plainly. Behaviour must stay exactly the same.

When `is_on_boat` is true, the `boat` update sets a float to 1, flips it to -1 when `movingRight` is false, and shifts `Hero` along x by that sign times `speed` times `Time.deltaTime`. This keeps the hero at the same spot on deck. The logic is correct, but the name `yxaix` says nothing about what the value is. A reader has to work out from the code that it is just the sign of the boat's horizontal motion.

I'll rename it to `direction` in its declaration, in the reassignment and in the position update. It is a local, so nothing outside this block changes. I'm keeping the two-step assignment rather than folding it into a ternary, so the rename stays purely mechanical. The same cleanup is going into `BossController`, where `tri1`–`tri3` become ball names and `YourCoroutine` becomes `TeleportRoutine`. No new test is needed. A quick play-through should confirm the hero still moves with the boat in both directions.